When the camera root smoothly rotates toward a target given with negative Euler angles, such as -5, touch input stays disabled and the event mask never hides. The rotation visibly reaches the target, but the battle UI stays locked. Touch should come back once the camera has actually arrived, whatever form the target angles take.

While m_IsSmoothRotate is set, the update disables touch and lerps m_transform.localRotation toward Quaternion.Euler(m_targetRotation). It then checks arrival with Vector3.Distance between localRotation.eulerAngles and m_targetRotation, using a 4.5f threshold. Unity normalizes eulerAngles to the 0–360 range. A target component of -5 is therefore read back as about 355 and stays about 360 away, so the condition never holds and HideEventMask and SetTouchEnable(true) never run. The existing comment notes this and pushes the burden onto callers to pass 0–360 values. That is fragile, and it still breaks near the 0/360 seam: a reading of 359.9 against a target of 0 fails.

I prefer to compare the rotations themselves with Quaternion.Angle between the current localRotation and Quaternion.Euler(m_targetRotation). That removes wrapping entirely, and it also covers the different Euler triples that describe the same orientation. The threshold becomes a true angle in degrees, so I will update the comment to match. A test should cover a target of (0,-5,0) and a target of (0,0,0) approached from about 359, and check that touch is re-enabled in both cases.